The request type for the buy/sell operations in the FendaTec namespace is named `fw`. That name says nothing about what the type carries. Call sites that resend, return, approve or cancel a transaction build a 32-value object through `new fw<...>`, and a reader cannot tell from that what the object is. The type should have a name that describes it as the buy/sell request, and every place that builds it should use that name. Behaviour must not change, because the values, their order and the field names still go out to the API exactly as today.

Today `fw` is a generic class with 32 type parameters. Its constructor takes Branches_ID, ID_User, operation, clientName and so on through ID_MAC, and it copies each one into a member of the same name. The forms build it with those values in positional order and pass the object on. According to the comments at the call sites, the operation string ("RESEND", "RETURN" and others) is the only value that differs between the actions. The only problem is the name. Nearby request types are already being renamed to descriptive names, such as `cj` to ApproveRemitRequest and `bu` to SendOrBenRequest, so `fw` becomes BuySellRequest to match that pattern.

This is a rename only. I am keeping the generic parameter list, the constructor parameter names and the member names as they are. The object is probably serialized by member name when it is sent, so changing the members would risk changing the request itself. The class name itself is probably not part of any payload, but I still need to check how the api path serializes the object to confirm that. I am not collapsing the 32 generics into concrete types either, because the call sites pass `dynamic` for SelectedValue in several positions, and I don't want to disturb that here.

Every `new fw<...>` has to change to the new name. That includes the resend and return paths and, probably, the approve and cancel paths in files not yet checked. A project-wide search for `fw<` will catch any that remain, and the build will fail on any I miss. A useful test would serialize a sample request before and after the rename and check that the payload is identical.